When an existing order is opened for editing, the bill-to combo shows the customer ID instead of the customer's name. For example, order 10248 should show "Alpha Trading". The printed invoice then also carries the ID in its bill-to name cell. The combo and the invoice should both show the name.

When an order is edited, the code looks up the customer row from billCombo.Text, which holds the order's Customer ID at that point. It then sets billCombo.SelectedIndex to that row's index in dtCustomers, and fills the address, city and country boxes from the row. The combo's items display names, so the ID matches no item. An index the combo already has leaves the text as the ID. So when the index doesn't change, the name never replaces the ID, and the invoice probably reads that text for its name cell.

I could unset and reset the index, but that is indirect and can fire change handlers twice. Instead, after setting the index, I'll assign billCombo.Text from GetItemText on SelectedItem, which respects the display member. This probably breaks if the customer isn't found, since rowCustomer is already dereferenced below. The tests should check that the combo text and invoice cell [2,0] read "Alpha Trading" for order 10248, the first customer in the list.